The startup and migration code is hard to read because several names say something other than what the code does. The flag for the onboarding branch is called as if onboarding were finished, yet it is true when the stored "onboarding_done" value is 0, which is when onboarding should be shown. The old-config check and its locals have unclear names such as "App1", "configStr2" and "oldContainerApp". Deserialize calls also carry casts that add nothing. I want names that match their meaning and the extra casts dropped, with startup and migration behaving exactly as they do now.

In the startup code, isIntroDone is set to true when Core.PCL.UserData.GetInt("onboarding_done", 0) equals 0. It is forced to false when the SkipOnboarding value is set, and later a true value takes the onboarding route, where AppHasBranches is checked. The logic is right, but the name reads backwards: "intro done" being true leads into onboarding. I'll rename it showOnboarding. I won't flip the condition and keep a "done" name, because that means touching three places and risks changing behaviour. A pure rename keeps the comparison, the SkipOnboarding override and the later branch exactly as they are.

CheckApp1Config looks for an old config through Views.Interfaces.Interface.File. If one exists, it loads it into configStr2, deserializes it as an AppConfig into a variable called oldContainerApp, and stores its AppId under "AppUpgrade". The variable names suggest a container app and a second string, and neither is true. I'll rename the method CheckOldAppConfig to match OldConfigExists and LoadOldConfig, and rename the locals oldConfigStr and oldAppConfig. The method is public, so the call in the container branch here has to change. Any other callers still need a look before I rename it.

The explicit casts on DeserializeObject<List<ContainerApp>> and DeserializeObject<AppConfig> are probably redundant, because the generic method most likely already returns T. I'll drop them here and in the section loader, where the cast to List<AppSection> goes away and the vague local test becomes childSections. If the compiler complains after removing a cast, the method's return type isn't what I assume, and I'll look at it before going further.

Nothing about behaviour should change, so a test should pin down current outcomes. Onboarding is chosen when onboarding_done is 0 and SkipOnboarding is false. It is not chosen when SkipOnboarding is true, or when onboarding_done is non-zero. When an old config exists, "AppUpgrade" receives its AppId. When selected_container_apps holds a non-empty list, IsContainer is still set to true.